When a calibration run fails partway, because one of the moves away from or toward the limit does not complete, the axis stays on the calibration speed. On the last failure point it also keeps a pending request to store a calibration position. A failed calibration should leave the axis as it was before the run started.

In the calibration routine there are three places where a move command can fail. The first is the first SetPositionCmd that drives away from the limit. The second is the slow MoveCmd toward the limit. The third is the final SetPositionCmd that drives 1000 units back. Each of these failure branches clears m_CalibrationPending, reports NotBusy through m_Device.UpdateComponentIsBusy and returns. None of them puts m_ContinualSpeed back to the saved contSpeed. So after any failure, later continual moves probably run at whatever reduced speed calibration set. The last branch also leaves m_StoreCalibrationPosition set. It is probably raised once the limit is reached, so a later event could store a position from a calibration that never finished.

I could rework the routine around a single try/finally cleanup. But the routine already uses explicit early returns, so I add the restores to each branch and keep the structure easy to review. I clear m_StoreCalibrationPosition only in the third branch, since that is the point where it is probably already set. I still need to check that the success path restores the speed in the same way. A test should force each move to fail and then check three things: the continual speed equals its value from before calibration, the component is not busy, and no calibration position gets stored.